Significance filtering breaks on machines whose culture uses a decimal comma, such as German. With fractional thresholds like a 1.5 up-fold, a 0.6667 down-fold or a 0.5 normalized-data cutoff, the filter picks the wrong rows or does not run at all. The same report should give the same significant genes whatever the Windows regional settings are. A regression test should lock this in for a Version 3 antibody-array report.

The Version 3 reports build their filter strings by joining float thresholds straight onto text, for example "[B/A_FC] > " + upfold, and also for dnfold, normalizedRC, raw_log2, fc and nrc. That implicit conversion uses the current thread culture. Under de-DE, 1.5 becomes "1,5", and DataTable.Select reads that as a comma inside the expression instead of a decimal number. One existing comment already says a decimal comma would break Select. I plan to format every threshold with CultureInfo.InvariantCulture wherever an expression is assembled. I prefer that to changing the culture around each Select call. The expression syntax is culture-invariant by its own nature, so a string built in the wrong culture would stay fragile wherever it ends up. Each report class builds its own strings, so the same edit has to go into each of them. Other report files probably need checking for the same pattern.

The test belongs in this file. It builds a 3.0 Array_Antibody Single report and switches the thread culture to de-DE only while it calls GetSignificantExpression and Filter. It restores the culture in a finally block so other tests are not affected. It then asserts which rows stay visible. The rows cover both directions of fold change. They include a row that fails on fold change (p2, FC 1.2) and a row that fails on the normalized-data cutoff (p3, both NData_Log2 values below 0.5). Only p1 and p4 should remain, so the test checks that the comparisons actually hold and not just that no exception is thrown.